Several locals in DiaryDailyTaskPart carry meaningless names like num, num2, num3 and array. They appear in the zone-offset handling at login, the ±12-hour offset check, the daily rollover, the task position map, and the charge-reward lookup. Readers have to reconstruct what each value means from context, which makes the time-zone and reward-tier logic harder to review and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour. The same cleanup is being applied across related UI and logging classes.

Right now beforeLogin reads TimeZoneInfo.Local.BaseUtcOffset into an int called num, falls back to 0 on any exception, sends it with RefreshZoneOffTimeRequest.create, and then calls refreshZoneOffTime. Inside refreshZoneOffTime another long num holds TimeUtils.hourToMillisecond(12). Any stored offset that is zero or beyond that bound in either direction becomes -1. The tick path has a third num that copies _d.zoneOffTime, maps -1 to 0 and passes it to TimeUtils.getNextDailyTime. With three unrelated values sharing one name, the comments end up doing the work the names should do.

The fix is purely naming. I'll call the login and rollover value zoneOffset, since that's what it is in both places, even though one is read from the OS and the other from saved data. The 12-hour bound becomes maxOffset. In the task position loop, num becomes pos because it goes into taskPosTaskDic as the key. The charge-reward loop is the worst case: array, num, num2 and num3 are really a config row of min, max and reward id. Naming them row, min, max and rewardId makes the condition read directly as "sectionCharge >= min and (max == -1 or sectionCharge < max)". That shows the -1 sentinel means an open upper bound.

I considered pulling the row decoding into a small helper or struct, and introducing named constants for -1. Those would change structure and need more review, and the same pass in other classes sticks to renames only. So I'm keeping every expression, cast and control flow identical. That includes the (float) casts on min and max, and the order of send before refreshZoneOffTime.

The edge cases to watch are scoping and shadowing. The rollover's zoneOffset sits in a method where _d.zoneOffTime and the zoneOffTime parameter may also be in scope. I need to make sure the new names don't collide with existing locals or fields in each method. I also need the result variable in the reward loop to keep its semantics, since it's still assigned the last matching rewardId. Both bodies declare their own local, so zoneOffset in beforeLogin and in the tick method don't conflict. No other code should need changes, because only method-local identifiers change. Public signatures such as refreshZoneOffTime(int zoneOffTime) stay as they are.

Tests should confirm nothing moved. Offsets of 0, exactly 12 hours, and just over 12 hours either way should store as 0→-1, unchanged, and -1 respectively. A stored -1 should still roll over using offset 0. For the charge table, a charge equal to min should match, a charge equal to max should not, and a row with max -1 should match any charge at or above min. When several rows match, the last one should win. Compiling cleanly plus these checks should be enough to confirm the rename is behaviour-neutral.